The command host's `Execute` method is hard to read. It splits the incoming line into an array named `w`, and every command case indexes into it as `w[1]`, `w[2]` and so on, which makes the handlers for send, stick/release, wait, talk, pause and the unknown-command message harder to follow. `Argument` also declares its bool before calling `TryParse` in an older style. I want this cleaned up for readability, alongside similar tidying elsewhere in the project. Every command must behave exactly as it does today, including its returned messages.

`Execute` splits each line on whitespace with empty entries removed. It returns an empty string for blank lines or lines whose first token starts with "#", and otherwise switches on the first token. Most branches read positional tokens from an array called `w`. Send finds an object and sends a message, with an argument only when there are more than three tokens. Stick and release look up an `ETCJoystick`. Wait and pause forward to `EngineHost`, and talk parses an int. The one-letter name is the whole readability problem: in a method this dense with indexing, `w[2]` tells the reader nothing, while `words[2]` at least says these are tokens of the line.

I'm doing a straight rename of `w` to `words` throughout the method. I'm not introducing named locals per argument or reworking the switch into per-command handlers. The code suggests that direction, but it would touch control flow and invite behaviour changes, and this should stay a pure cosmetic pass. Edge cases such as send with fewer than three tokens, or a non-numeric value for wait, currently throw from indexing or parsing. They will keep doing so. I'm leaving that alone rather than quietly changing it. The error strings "no object ", "no joystick " and "unknown command " stay word for word.

In `Argument` I'll fold the separate `bool b;` declaration into an inline `out bool b` on `bool.TryParse`. That is the same semantics, and it only needs a compiler that accepts out variable declarations (C# 7), which I should confirm the build targets. The rest of `Argument` stays as it is. This goes together with similar tidying elsewhere, such as dropping an unused seats array in the scene builder, but each file stands on its own.

Testing should pin down unchanged behaviour. Feed `Execute` a comment line, a blank line, an unknown command, and send or stick with a missing object. Check that the returned strings match exactly and that valid commands still dispatch. `Argument` should still return a boxed bool for "true" and "false".